Cloning a CSEquipData gives a copy whose item and skill slot arrays are the same arrays as the original's. Setting a slot on the copy therefore silently changes the source record too. A clone should have slots of its own, so that editing it leaves the original alone.

Right now Clone copies EQUNUMITEM and EQUNUMSKILL by reference. Both are int arrays, so the copy and the source end up holding the same array objects. The doc comment even states it: changing a slot in the copy changes the original. Any caller that clones a server record so it can tweak it, for example to preview a different skill, will corrupt the shared record. Because the elements are plain ints, a shallow array copy through Clone with a cast back to int[] is enough for full independence. There is no need for a deep-copy helper or for rebuilding the arrays by length.

One edge case: if either array could be null, Clone would throw. I probably should check how these fields are initialised before relying on that. The doc comment needs rewording. The note that SkillOpenCount, weaponsPos and BaseId are not copied stays as it is. A test should clone a real record, change EQUNUMSKILL[0] on the copy, and assert that the source's value differs afterward.